On the login screen, turning on the password reset option ("Wachtwoord vergeten?") also turns on the self-registration option, and the reverse. An app that only allows password reset ends up offering "Vraag een account aan" as well. Each option should be switched on its own.

In MSALLoginModel, the EnableChangePassword property reads and writes _enableSelfRegistrationAllowed, the same backing field that EnableSelfRegistrationAllowed uses. A doc comment even describes this sharing as intended. So when the config enables password change, self-registration turns on too, and the register link shows up on the login page. The fix is to give EnableChangePassword its own field, _enableChangePassword, and drop the misleading comment. The two flags then no longer depend on each other. I should still check that nothing else relied on the coupling, for example code that sets only one flag and expects both.

For the test, I start the phone with the default config, sign in, and wait until "Wachtwoord vergeten?" is visible, which shows password change is on. Then I assert that the render does not contain "Vraag een account aan" and that EnableSelfRegistrationAllowed on the current binding context is false. That pins down exactly the leak between the two flags.